When the site is switched off (WebState is "False"), these resume pages write the closed-site notice and end the response without closing the open data reader over the system settings. The person-lookup reader used to build the job-id parameter is also left open. Readers should be released on these paths so connections aren't held.

Right now, when rsSys["WebState"] equals "False", the page writes CloseInfo and calls Response.End() with rsSys still open. Response.End() aborts the request, so any close that comes later on the normal path is probably never reached for this reader. In the job-id block, rsPerson is read once to append Jobid to strParam, and nothing closes it afterwards. That likely keeps the underlying connection busy until it is collected. The companion page has the same closed-site branch with Title_rsdr, so it needs the same fix.

I'll close the reader just before Response.End(). That is after CloseInfo has been read, so the value is still available when it is written. I'll close rsPerson right after the Read check, whether or not a row came back. I could wrap the readers in using or try/finally, but that would restructure code that relies on the reader staying open for several fields. Explicit closes at the exit points are the smallest change. A test should request the pages with the site closed and with a selected person, and check that readers are closed and the output is unchanged.